The runtime test that starts FormMain the way Program.Main does builds its whole setup inside one test and tears it down again afterwards. FormMain keeps its state in statics, so a second test that needs the running runtime cannot start its own copy cleanly. We want the runtime started once per test run, on a copy of the test devices, with the program folder as working directory and a fresh scripts folder. Any test should be able to use it, and the path of the copied devices folder should be available to tests.

Right now StartListsTheStubDeviceAndLoadsItsScriptFromTheTemplate does everything itself. It sets Environment.CurrentDirectory to the base directory and points PIEHID_STUB_DIR at the result of CopyDevices(). It sets MW.MyScriptsPath to a new temp folder, constructs FormMain, runs its assertions, and then in a finally block aborts FormMain.MW3rHost, calls FormMain.CloseInterfaceAll() and disposes the form. FormMain holds XKdevices and MW3rHost as statics, so this per-test lifecycle does not scale. A second test would have to start FormMain again over state a previous instance already touched and torn down. Whether MW3rHost can even be reopened after Abort probably needs a look, and I would rather not depend on it.

My plan is a static Lazy<FormMain> that performs exactly that setup once, exposed through an internal Runtime property. The copied directory gets recorded in an internal static DevicesDir so other tests can place or inspect device files there. Lazy gives me one-time, thread-safe initialization, which matters if xunit runs tests in this class concurrently. A shared class fixture is the obvious alternative, but it would tie the runtime to one test class, and the FormMain statics are process-wide anyway. A static on the test class reflects that honestly.

The cost is that nothing aborts the host or disposes the form anymore. Teardown now falls to process exit. That is acceptable because the runtime lives for the whole run by design. It does mean no test may call CloseInterfaceAll or dispose the shared form. DevicesDir is only assigned inside the Lazy factory, so any test reading it has to touch Runtime first. The existing test starts with Assert.NotNull(Runtime) for that reason: it forces creation before reading FormMain.XKdevices.

The assertions stay the same. Device 1300/1 is found, its ScriptPath is Script_1300_1.mw3 under MyScriptsPath/KP-12, ScriptInterface is loaded, the systray string lists KP-12 in Open Mode, and MW3rHost is Opened. Because the state is shared, later tests must not change device 1300/1 in ways that break these checks. Otherwise the outcome depends on test order.